The data-access adapter's signature-field lookups, GetSignatureFieldsByForm and GetSignatureFields, still expect the context call GetSignatureFieldsByFormNumAndRevisionNum to return the aggregate list type. The data layer is moving toward typed enumerable results, so these callers need to accept a typed sequence of ufsigfields. Both methods must keep returning the same converted list.

Right now both GetSignatureFieldsByForm and GetSignatureFields store the result of this._context.GetSignatureFieldsByFormNumAndRevisionNum in an AggregateDataObjectList local. They then call ConvertTo<ufsigfields, DataObjectList<ufsigfields>> with this._dataSourceName and return the result. The same shift is happening elsewhere: a confidentiality-code reader is switching from AggregateDataObjectList to IEnumerable<AggregateDataObject>. Here the conversion already targets ufsigfields, so I'll declare the local as IEnumerable<ufsigfields>. Hard-coding another concrete list type, or casting, would just tie the adapter to whatever the context happens to return.

Converting and returning stay as they are. I still need to confirm two things: that the context method's return type fits IEnumerable<ufsigfields>, and that a ConvertTo extension exists that works on that sequence with the same type arguments. Otherwise the call binds to a different overload or won't compile. A test should check that both methods return a DataObjectList<ufsigfields> with the expected rows for a form number and revision number. It should also cover an empty result.